The union-style types in the regression engine, such as SimpleLinearRegression.GroupingMode and SimpleLinearRegression.RegressionColumn, cast `this` to object before every type test. They do it in the case-check properties, the Tag getters, hashing and equality. The casts do nothing and make already dense code harder to read. They also draw redundant-cast warnings from analyzers, which hide warnings that matter. The type tests should read plainly, without the extra casts. The case checks, tag values, hash codes and equality results must stay exactly as they are today.

Every case check in these types is written as `((object) this) is SomeCase`. IsNoGrouping, IsGroupedRegression, the Tag getter, GetHashCode(IEqualityComparer) and Equals on GroupingMode all use it, as do the TrendColumn and ExtrapolatedColumn checks and the Tag getter on RegressionColumn. The tested types are nested cases of the enclosing type, so `this` is already a reference of the base class. A test against a subclass compiles and runs the same without going through object first. The cast only adds parentheses and noise to expressions that already nest two or three levels deep, like the hash-code return with its negated ternary.

I want the casts dropped and each test left as `this is ...`. I keep the surrounding parentheses rather than reshaping the expressions. That keeps the edit mechanical and easy to check line by line. The other route would be a bigger rewrite into switch expressions or pattern variables, such as `this is GroupedRegression group`, in place of the test followed by an explicit cast. That would read better, but it also changes control flow in GetHashCode and Equals. That is a separate decision, and I would rather not fold it into a no-behaviour-change cleanup. The explicit casts to GroupedRegression after a successful test stay as they are, because those are real downcasts.

The one case where dropping a cast to object could change meaning is a value type, where `this` would be boxed, or a type with user-defined conversions. Neither applies here: these are class hierarchies with nested subclasses. `this` is never null inside an instance member, so null handling in `is` does not come into play either. The existing results carry through unchanged. Tag on GroupingMode reports 1 for GroupedRegression and 0 otherwise. Tag on RegressionColumn reports 1 only for ExtrapolatedColumn and 0 for everything else. The comments already state both. In the hash code, the fallthrough expression still yields 0 for NoGrouping. I am not touching any of that logic here.

Other files change alongside this one, probably with the same pattern in sibling union types. I should sweep the project for the remaining `((object) this) is` occurrences so the cleanup is consistent, and confirm the redundant-cast warning disappears from the build output.

Tests should pin the observable behaviour before and after. For GroupingMode, that means IsNoGrouping and IsGroupedRegression for each case and the Tag values. Two GroupedRegression instances with equal field arrays should compare equal and hash equal, and different cases should compare unequal. Every NoGrouping should hash to 0, as the comment says. For RegressionColumn, the tests should cover IsTrendColumn, IsExtrapolatedColumn and Tag for each case, with TrendColumn reporting 0. If those tests pass unchanged, the edit has done only what it is meant to do.